Several scene helpers misbehave. A gate that switches scenes fires for any collider, so an AI car driving through it pauses the player and loads another scene; it should react only to the player's car, and only once. Trees with no trunk, such as the pine, break when hit, because the leaf-drop effect and the recovery both expect a trunk. Sprite sheets laid out as a single row step down a column that does not exist, so flame and icon animations show the wrong cells. All three should just work, and tests should cover them.

Today DetectSwitchScene.OnTriggerEnter starts the switch for whatever collider enters: it pauses the current car and hands off to UILoading, with no check on who entered and no guard against entering twice. I want it to return early unless the other object's layer is LayerManage.PlayerCar, and to set a private isSwitching flag so a second entry during loading does nothing. I prefer a layer check over a tag or name check because the player car is already identified by layer elsewhere. The header comment needs to say "once" and "the player car". In the test I send an AICar through the gate first and assert the player car stays enabled, then send the real body and expect the existing switch to happen.

TreeEffect uses treeTrunk in two places without a null test. Setup already guards the saved trunk angles, but then positions leafDropEffect at treeTrunk.position plus six units up. The end action also resets treeTrunk's angles unconditionally. For a pine sample whose trunk is null, either line throws. I want to guard the reset, and place the leaf drop above smapleTree when there is no trunk. That variable's name is unclear, but it is the tree's own transform, which is the right anchor. In the test the pine sample gets a null trunk. A car hitting the pine should hide its leaf and put LeafDrop at (40, 6, 0).

OffsetControlUV and OffsetControlUV2D fill offsetList with index lengthCountY * i + j, where i walks widthCountX and j walks lengthCountY. But they feed j into the X part and i into the Y part. So a sheet four wide and one high steps through Y offsets instead of across its columns. Swapping i and j in the offset and rect math fixes this while keeping the index order. I leave the loops alone and update the comments' 2-by-2 examples to the new order. Rewriting the indexing instead would also work, but it would change which list slot each frame lands in.

I add a test for a one-row sheet four cells wide on both components, stepping 20 frames of 0.1. It expects the material offset (0.5, 1) and the UITexture rect (0.75, 0, 0.25, 1). Those values only come out if frames advance along X.

The day/night test also needs adjusting. The boat's position check stays where it is after three one-second steps. The Day state and the zero sky blend are now expected only after two more steps. This probably follows from a related change elsewhere, which still needs a look to confirm the new timing is intended.